The defect detail view in the UI user control breaks or misbehaves in three situations. When a defect has no occurrence links collection at all, the view throws instead of showing zero references. Clicking a reference on line 1 places the caret on the second line instead of the first. And the search for an impact-analysis macro among the item's location containers can end with no macro, even when one was already known before the search. The view should tolerate a missing links list, jump to the right line, and keep a usable impact-analysis macro.

The control reads `Defect.OccurrencesLinks` in several places: when it rebuilds `LinesOfRefs`, when it collects `VEItemUI` items for the `RefsTagger`, and when it fills `pnlLineLinks` with the reference count header and one link per occurrence. Each of these reads `.Count` or calls `.Select` on the list directly. Whatever builds the defect can probably leave this list null, and then the view throws a null reference before it shows anything. I want a defect with no links to behave like one with an empty list.

The smallest fix is to use null-conditional access at each use site. For the two `if` checks, `Defect.OccurrencesLinks?.Count > 0` gives a nullable comparison that is false when the list is null, so the body is skipped exactly as for an empty list. The header needs a real number, so I use `(OccurrencesLinks?.Count ?? 0)`, which prints 0 references. The `foreach` over line numbers falls back to `Enumerable.Empty<int>()`, so the loop just doesn't run. I could normalise the list to empty when the defect is assigned, but the property belongs to the defect model, and I'm not sure other code tells null apart from empty. Guarding at the read sites keeps this change inside this file. Inside the guarded blocks the list is already known to be non-null, so the `ConvertAll` and the inner `foreach` can stay as they are.

The line-navigation helper turns a 1-based line into a 0-based `TextPosition`. For `lineIndex >= 2` it uses `lineIndex - 1`, which is right. For `lineIndex < 2` it passes `lineIndex` itself, so line 1 lands on position 1, which is the second line. A value of 0 happens to work, and a negative value would give a negative position. Clamping everything below 2 to `new TextPosition(0, 0)` fixes line 1 and also covers 0 and negative input. I'll update the comment next to it to describe the new mapping.

The impact-analysis search walks `Defect.ItemLocationContainers` backwards down to index 0. Today it assigns `FirstOrDefault` straight into `impactAnalysisMacro` on every pass. A container that has no matching macro sets it to null, so if no container matches, the variable ends null. Any value it held before the loop, probably from the earlier search, is lost. I'll put each result into a local `containerMacro`, and only when it is non-null assign both `impactAnalysisMacro` and `macroItem` and break. When nothing matches, the previous values now stay as they were. I'll rewrite the loop comment to match. The list of macro ids, the order of the loop and the skip condition stay the same.

Edge cases: a null or empty `OccurrencesLinks` should show the header with 0 and no links, with no exception. A list with duplicate line numbers still gives one link per occurrence, as before. For navigation, lines 0 and 1 both go to the top of the document. For the macro search, a container list with no match must leave `impactAnalysisMacro` at whatever it was before the loop. I still need to check what code after the loop does when that earlier value is null.

Tests should cover a defect with null links (view builds, header shows 0), line 1 selecting position 0 and line 2 selecting position 1, and the macro search both with and without a matching container, checking that a prior macro survives a search that finds nothing.